The loop-classification code in the flow-graph package uses bare numbers: its doc comments speak of "kinds 24 and 28" and "code 43", and one check compares a tuple code directly against 43. Readers cannot tell what these mean without looking them up. The comments and the check should describe do/until loops and return tuples in plain terms, with behaviour unchanged, so the reachability and endless-loop logic is easier to follow and review.

In this class the reachability comment says "kinds 24 and 28" enter through the body first, and the comment in `check()` says the same about endless and run-once conditions. The code right under it already compares `loopStmt.Kind` against `AptObject_Fields.DO_STATEMENT` and `AptObject_Fields.UNTIL_STATEMENT`, so I am rewording those comments as "do and until loops". I am not changing the comparison. The helper that walks the body tuples tests `ft.Code == 43` for reachable tuples. The `check()` doc comment calls that number only "code 43" and never says it is a return, but I will compare against `ITuple_Fields.RETURN` and change "code 43" in that comment to "a return tuple".

The one thing that could go wrong is the mapping. I still need to confirm that `ITuple_Fields.RETURN` really equals 43, and that 24 and 28 match the DO and UNTIL constants. If they differ, the rename changes behaviour. Nothing else should move, because the control flow stays the same. I don't need a new test. The existing loop-classification tests should still pass unchanged, especially a do loop whose body holds a reachable return: it must still leave all three flags as they were.